The report message describes its nested child nodes (Headings, Charts, AggregationRows, ClientStatusReport, NoDataReport and Rows) with the String kind in its field definitions. Code that looks up a field's definition and acts on its kind therefore treats these child nodes as text, not as nested messages. Each field definition should name the kind that matches the field's actual C# type: nested nodes as messages, with plain text and numeric fields left as they are. This matters because the messaging layer relies on the declared kind to read, write and round-trip each field.

Right now the report message's getFieldDef returns an Fdef with PrimitiveType.String for six fields: Headings, Charts, AggregationRows, ClientStatusReport, NoDataReport and Rows. getAllFields builds its list with the same kind for each of them. Next to them, "name" uses PrimitiveType.Str, and subsystemId and reportId use Int32. A comment by the Headings branch says nested nodes are deliberately described as String, plain strings as Str, and that the two must not be swapped.

That comment is the cause of the problem. It treats the String/Str split as a private marker for "nested node" versus "text". The layer, though, reads a field by the kind its Fdef declares, and that kind is supposed to describe the field's C# type. Other contract classes already follow this. The Header field elsewhere is declared Msg. taskInfo is String with a comment saying the type must track the property type. clientId is UInt64 because readers would otherwise unbox the wrong type. Given all that, describing a child node as String is simply wrong, and a reader that trusts the kind will handle these six fields as strings.

The fix I want is to declare all six as PrimitiveType.Msg and delete the misleading comment. I could instead keep the String marker and teach the readers to treat String on these names as a nested message. But that would keep one class at odds with every other contract, and it would put knowledge of specific field names into generic code. Matching the kind to the type is the convention the rest of the code already states, so I follow it. I leave "name" as Str and the two Int32 fields alone, since their kinds already fit their types and nothing about them is in question.

The two places have to agree. getFieldDef branches on a case value and then compares the exact field id, and getAllFields repeats each definition. Every one of the six ids (6465233, 3936373, 9442235, 16744273, 11536959, 2553337) has to change in both places, with the same name, id and trailing flags, or a caller that walks the full list will disagree with one that looks up a single id. The fall-through that returns null for an unknown id stays as it is. I keep both trailing boolean arguments false, as they are now. Rows and AggregationRows sound like collections, though, so whether they should carry the list flag that another class sets for its list field still needs a look against their property types. I won't change that here without checking.

Other contracts in the same namespace are being touched for their id arguments. Any other generated class that marks nested nodes as String would probably need the same correction, so that is worth a search. Serializers or readers that may have special-cased String for this class should also be checked, because once the kinds are right such special cases would misfire.

A test should check through the public API that the report node's getFieldDef, looked up by getNameToFieldId("Headings"), reports PrimitiveType.Msg. To show the rule is "kind matches the C# type" and not "everything becomes Msg", it should also confirm that a UInt field on the options node still reports UInt, and that a genuine string field on the schedule detail still reports String. A round-trip test on a nested headings node would also help: set its count and a column through field ids, read them back, and serialize. That covers the path where child messages are carried through the field-id accessors.